The PDF page view misbehaves across repeated opens and on high-DPI screens. After a book fails to open, whether from a missing file or a load error, the view keeps the previous document around. Opening the same failing book again can then behave differently from the first try. The bookmark catalog from the first book keeps being returned for every later book. At a DPI ratio above one, the visible page rectangle is cut to the logical client size instead of the device-pixel size. A book with no pages also reports a nonzero height. Each of these should behave correctly.

Several separate faults are involved, and they share a theme: state that outlives the document it belongs to. OpenPDF clears the annotation index and the zoom factors and records the new fileName. It does not clear `catalogs`. GetBookCatalog builds that list once and then returns it for as long as the field is non-null. So opening a second book still hands back the first book's bookmarks. Resetting `catalogs` to null at the start of OpenPDF, next to the other resets, makes the cache per opened document. I'll update the comment in GetBookCatalog to say so.

On a load failure, OpenPDF logs the error code and returns false. The PDFReaderDoc it was filling stays assigned. Any later caller that checks PDFReaderDoc for null, probably including the next OpenPDF, sees a document object that never loaded. The close path has a similar gap: it disposes the document through a local `temp` but leaves the field pointing at the disposed object. I'll dispose and null PDFReaderDoc on the failure branch, and null it after the dispose in the close path. That way a failed open leaves nothing behind, and reopening a good book really loads it again. I'd rather do this than add a separate "loaded" flag, because the rest of the class already treats a null PDFReaderDoc as "no document". Still, I need to check that no caller reads PDFReaderDoc after a false return without a null check.

For the page rect, the page rectangle is built from scroll_bar_x/y and the zoomed page size. Those are in device pixels. The rectangle it is intersected with uses ClientRectangle.Width and Height, which are logical. With DPIRatio at 1.5 the page is clipped to two-thirds of what is visible. Using ClientWidth and ClientHeight for the client range matches what RenderPageByGE clips against. Scaling the page rect down instead would break the renderer's own coordinates.

In the page-height code, a count larger than total_page_count_ is clamped to the total. Because the non-positive guard is an `else if`, the guard is skipped after clamping. For a book with zero pages, a clamped count of zero probably goes on into the height computation instead of returning 0. Making the guard a plain `if` covers both the clamped and the unclamped case.

The tests need a few extras. MakeBook needs a way to vary the first bookmark title, so a third book can show its own catalog. I'll give it an optional title defaulting to "Ch1". That keeps existing callers unchanged.

One test will check the open/close state. It opens the book and reads "Ch1". It fails on a missing file, reopens the book, and checks the page count is 5. Then it copies the book under another name so its password doesn't match, and asserts that opening it fails twice in a row. Last, it opens a freshly made book titled "Ch9" and expects that title. A second check adds a hand-written empty PDF, with a valid xref and a zero-count Pages node, to the layout test. It expects GetPagesRealHeight(0, 1f) to be 0. A third test sets DPIRatio to 1.5 and restores it in a finally block. It expects a zoom of 1350/800 for the 1600 × 900 view. It also expects the rect to start at the first page's scroll_bar_x, with width equal to the truncated 600.5 × zoom and height 1350.